The AR entities declare their own copies of DocumentLineBinExtEnquiry and DocumentLineSerialNumberEnquiry, and these duplicate classes of the same names in the AP namespace. Bin and serial enquiry data should have one definition shared by AR and AP document lines, so the shapes cannot drift apart.

In the AR namespace, the document line enquiry class exposes BinIds as a list of a locally declared DocumentLineBinExtEnquiry. That class in turn holds a list of a locally declared DocumentLineSerialNumberEnquiry. The AP namespace probably has identically shaped classes under the same names. With both sets present, any code that imports both namespaces hits ambiguous references, and mapping code has to treat two types as different even though they mean the same thing. I'll delete the AR copies and point BinIds at AP.DocumentLineBinExtEnquiry. That keeps the public property name and the element shape, assuming the AP fields match, which still needs a check: BinID, BinCode, Quantity, SerialNumbers, and on the serial class ID, ExpiryDate, SerialLotType and the rest.

The other option would be moving both types to a shared namespace. That touches more callers, and referencing AP is the smaller step. Consumers that import Palladium.Entities.SoapAPI.AR and use the bare type names will no longer compile, so they need using aliases to the AP types. The one file I know of gets those aliases. Other AR users still need a search. A test should build an AR line with bins and serial numbers and check that the JSON serialization is unchanged.